In the dialog that asks for a folder and a weather station, the "Weather station:" label is too narrow, so its text is clipped or crowded against the text box beside it. The labels should show in full, with the input boxes still lining up neatly.

Both labels, lFolder ("Folder:") and lStation ("Weather station:"), are 90 pixels wide starting at x 12. Their text boxes start at x 105 and are 260 wide. "Weather station:" is the longer caption and probably doesn't fit in 90 pixels at the default font, so it clips or sits against tbStation. The fix is to widen both labels to 100 and shift both text boxes to x 115, keeping the two rows aligned. AutoSize on the label is the other option, but it would let the label run into the text box rather than pushing the box over.

The browse button stays at x 372 width 76, and the client width of 460 stays the same. So I shrink both text boxes to 250, which keeps their right edge at 365 and the gap before bBrowse unchanged. The checkbox below and the other controls keep their bounds. A visual check should confirm that "Weather station:" shows in full at the default DPI and that nothing overlaps. Larger font scaling may still be tight and is worth a look.